In ItemManager, the methods that save the bag and the equipped gear build their comma-separated ID string in a local named only `text`. That name says nothing about what the string holds, so the save code is harder to read and review. Give the local a name that describes its contents, with saving behaviour left exactly as it is.

The bag save loops over m_Bag and appends each item's id plus a comma. It then trims the trailing comma and stores the result under the "Bag" key. SaveBodyEquip does the same over m_BodyEquips, skipping null slots. If nothing is collected it deletes "BodyEquip"; otherwise it trims and stores the string. Both accumulate into a local called `text`. Renaming it to `ids` in both methods makes clear the string is a list of item ids. I'm choosing a plain rename over rewriting the loops with string.Join, because a rewrite could subtly change the trimming or empty-check behaviour and widen what reviewers have to verify.

Because this is purely a local rename, every use in each method has to change together. That covers the declaration, the appends, the IsNullOrEmpty check, the Remove call and the value passed to SetKey, or the code won't compile. Nothing outside these methods can see the local, so no other file needs touching. Any test should only confirm that the saved "Bag" and "BodyEquip" values are unchanged: comma-separated ids with no trailing comma, and the key deleted when empty.